The sound manager's comments are written in plain English line comments. That is out of step with the rest of the codebase, which is moving its documentation to Chinese XML doc comments. This covers the class description of MusicManager, the section markers for background music, UI voices and sounds, and the note on how a PlayXxx method name maps to an audio clip path. The team works in Chinese, and IDE tooltips show only XML summaries, so these notes are harder to read and never appear on hover. The comments should be in Chinese and show up in tooltips, with no change to runtime behaviour.

MusicManager is a MonoBehaviour that requires an AudioSource. Its header comment explains several things. The "MusicOn" setting is kept through PlayerUtils. Each PlayXxx() loads "Audios/Xxx" plus any suffix and plays it once, and only when music is on. The BGM members loop a clip. Menu music and role voices belong to UIMusicManager on the UI root's AudioSource. Inside the class, plain "// ----" markers split the members into background music, UI voices and sounds. A short line comment above the static ClipName helper describes the "PlayXxx"/"PlayerXxx" to "Audios/Xxx" + suffix mapping. ClipName strips six characters when the name starts with "Player" and four otherwise.

The problem is only documentation. ItemManager, Item and UIManager are getting the same treatment: English line comments become Chinese `/// <summary>` blocks. MusicManager should match. The class header and the ClipName note describe the type and a member, so they become summary blocks and show in tooltips. The section dividers stay plain line comments because they sit between members and do not document any one of them. Only their text is translated.

The translation must keep every concrete fact exactly. That means the "MusicOn" key, the example "Audios/RoleSkill2", the statement that sounds play only when music is on, the fact that the UI voices go through UIMusicManager's channel on the UI root, and the two prefixes "PlayXxx" and "PlayerXxx" with the suffix appended. I leave identifiers and string literals in their original form so they can still be searched. ClipName's Substring logic, the Play methods and the attributes stay untouched.

Since no code changes, no behavioural test is needed. It is enough that the project still compiles and that the XML comments are well-formed. The summary tags must be closed properly so the compiler does not warn about malformed doc comments. The tooltips should show the new Chinese text for the class and for ClipName. The other files in this effort may still need a look for any English comments that remain.